The shared academics list window deletes the selected entry with one fixed SQL statement keyed on the row's first column. Some list windows need to remove entries differently. Each list should be able to decide how its selected row is removed. The confirmation prompt, logging and refresh should stay the same for every list.

Today the delete handler in frmAcademicsList does several things in order. It fetches the selected row through SelectedRow and asks for confirmation. It then runs fnMemberExec(DeleteSQL, "@Idx", r(0)) inline, and on a positive count it logs with fnAddWorking and calls UpdateList. That inline call works for a derived list that passes a plain DELETE to Setup, like the counsel and subject plan managers. A list whose removal means several statements, or a key other than column 0, has no place to plug in. Derived lists already override AddRow and ModifyRow, so a matching overridable DeleteRow(r) returning Boolean fits that pattern. It is better than adding more Setup parameters.

The base DeleteRow keeps today's behaviour exactly, so existing subclasses need no change. The handler's message, logging text and refresh stay where they are. A test should check two things. A subclass that only sets DeleteSQL still deletes and refreshes. An override returning False skips the log entry and the refresh.